Running the tool under Mono makes SQL Server discovery crash. Mono throws NotImplementedException both for the network browse of SQL instances and for the Windows service list. Discovery should instead carry on as if nothing answered or was running, so the rest of the assessment still works on Mono.

The discovery code calls SqlDataSourceEnumerator.Instance.GetDataSources() and iterates the returned table's rows. It makes that network call twice, and the first result is simply overwritten. Further down, it calls ServiceController.GetServices() and checks each running service against names such as "MSSQL$" and "MSSQLSERVER". On Mono, both calls throw NotImplementedException, and the exception aborts the whole lookup. I will start with an empty DataTable and an empty ServiceController array, then call each API inside a try that catches only NotImplementedException. The existing loops then run over nothing, which is the same as being off the network or having no SQL service running. This also drops the redundant second GetDataSources call.

I am deliberately catching only NotImplementedException. A broad catch would hide real failures on Windows. A platform check would need to know how Mono identifies itself, and that is more fragile than reacting to the exception. It is still worth checking whether the code after these loops copes with an empty result and falls back cleanly. A test should confirm two things: when either call throws NotImplementedException, the method returns without error and finds no instances, and on a normal run the results are unchanged.